The internal-mail test in the mobile core tests writes its own expense, conversation and message straight into the server database through a raw SQLite connection before it opens the mail screen. That duplicates data the shared server seed should already provide, and it ties the test to the internal database layout. The seed should own David's taxi-receipt conversation, so the test only signs in, opens internal mail and checks what the user would see.

Right now the test starts a ServerAppHost, signs in, and then opens a SQLiteConnection on host.ServerDatabase(101). Through the DbEntities alias E it inserts an Expense with ID 5 and Reference "12", an InternalMailConversation with ID 9 tied to that expense, and one InternalMailMessage dated 2026-05-04 09:05. Next it opens internal mail, polls until Conversations is populated, and asserts that the bubble's LastMessageTime is "09:05" and that ExpenseTitle starts with "12 - ". Writing rows by hand like this goes around the seeding path, and any schema change in the server entities breaks this test on its own.

My plan is to put that conversation into the shared server seed, attached to the seed's existing expense. The test then drops the SQLite block and the now-unused `using E = obsario.Mobile.Provider.DbEntities;` alias. Its comment will say the conversation comes from the seed. The expense reference the seed uses is probably "100", so the title assertion becomes "100 - ". The "09:05" time check stays, which means the seeded message has to keep that time of day. I considered a test-only helper on ServerAppHost, but that would still hand-craft rows. The seed is where other scenarios already get their data.

The seed change is in other files. I need to check that adding a conversation there does not disturb tests that count conversations or expenses for user 101. The test should pin down that exactly one bubble appears (the existing single-element check) and that its time and title come from the seeded data.